When the last life is lost or time runs out right after a hit, that hit's points, which are still being counted up, are lost from the final and best score. Leaderboard answers parse only for certain lengths, so "999X" or "12,345" fail to load. Both should work.

In Game, a hit adds to tempAddScore, which drains into score over later frames. When life reaches zero, the life check only flushes tempAddScore if the state is already Over. On the first game-over frame UpdateGame has just set Playing, so the flush is skipped. After that the Over check stops further calls. The timer path calls HandleGameOver without flushing either. I'll flush when the state is not yet Over and add tempAddScore to score before HandleGameOver in the time-out branch. Because queued points can outlive a reset, restarting also has to zero tempAddScore.

In DRANORELScript, the answer is parsed by removing characters at fixed positions, and only for lengths 6 to 8. Any other layout reaches Convert.ToInt32 with non-digits in it. Stripping every non-digit handles every length at once. An answer with no digit at all still throws.

The tests should cover these cases. A hit followed by the last life lost should submit 30. A hit just before time-out should add its points. A restart after a hit should stay at 0 after waiting. "999X", "12,345" and "1,234" should all parse.